The lobby tutorial test reaches the "SelectGame" step, but it does not yet check what the guide at that step does to the game carousel. We want a test showing that the guide lifts the level-1 duel's button above the lock with a highlighted background and advances once the player taps. We also want a test showing that the button returns to the carousel afterwards with its normal background. This needs the test lobby to carry a real game carousel, whose buttons have a "Background" part.

Right now the carousel builder lives as a private helper inside the lobby test fixture. It registers the H2H, Tournament and Jackpot button prefabs and the six template artworks. It builds a GameTemplateScroll under "Games" with an 800-wide slot prefab and a horizontal layout on `_buttonsContainer`. The tutorial test can't reach it, and its button prefabs have no "Background" child. SelectGameGuide is going to hide the background and attach a highlighted clone, so without that child the test has nothing to check. I'll move the helper into the shared builders file, which is where Build, Prefab and Part already live, and make it public. That way the lobby tests and the tutorial test use one definition and don't keep two copies that drift apart. Each button prefab gets a "Background" Image through Part. The lobby tests should not care about that extra child, but their assertions still need a look.

In the tutorial test, the "Lobby" layout gets a CanvasScaler, a button registry and this carousel. After entering the guide for GameType.H2H, the test should check several things. The single button is reparented to the animator and its title is "Beginner Duel". Its Background is inactive and "Highlighted(Clone)" exists. No PassStep fires before the mouse is released, and PassStep fires after release. On exit, the button is back under the scene's GameTemplateScroll, its background is active again, and the highlight is gone.